The language-pack loader uses names that say nothing: the parsed list is called `d` and the flat Chinese/English string list is called `CHEN`. Readers have to decode them before they can follow the method. Rename them so they describe what they hold, with no change in behaviour.

The method reads LanguagePack.xml into a List<LanguagePackage>. It walks each entry and appends CH_String and then EN_String to one flat list, which it adds to Lang. So Chinese and English strings alternate in that list. The local names hide this. `d` gives no hint that it holds the parsed packages. `CHEN` hints at both languages but not that the list holds them interleaved in pairs. I'm renaming them to `packages` and `pairs`. Both variables are local, so nothing outside the method refers to them and no callers need to change.

This is a pure rename. The order of the Add calls and the push into Lang stay exactly as they are. The null-returning `as` cast also stays: if the file fails to parse, `packages` is null and ForEach throws, just as before. A test only needs to confirm that Lang's contents match a known XML file, alternating Chinese and English, before and after the rename. In the same spirit, `SaveSampleData`'s parameter becomes `record`, since it holds a RealTimeDatas record and not a version.